Two HUD problems need fixing. The "Game Over" quad is always visible, even while the runner is alive, when it should appear only once the runner dies. Combo text also stays up after a combo is broken; it should clear about a second later unless a new combo has started.

Right now the HUDManager setup finds the "Quad_Game_Over" object and keeps it in _gameOver, but never hides it, so the game-over graphic shows from the start. I'll turn off its renderer at setup and turn it back on in the method that sets _isRunnerDead and _timeSeenDead. Toggling the renderer, not deactivating the object, keeps the object findable and leaves the reference valid.

For the combo, the only combo update in HUDManager sets _lastSeenCombo and the texts, so nothing ever clears _comboTextMesh. I'll add a public NotifyComboFinished that resets _lastSeenCombo to -1 and empties the combo text. DramaManager's BreakCombo will start a one-second coroutine that calls it only if _currentCombo is still below 2, so a new combo that has already begun keeps its text. A test should check that the quad is hidden before death and shown after it. It should also check that the combo text clears after a break but survives a quick re-combo.